In the purchase grid, changing the unit on a line does nothing useful. The handler takes the unit cell's own value as the item id, so it looks up the wrong item or none at all. Editing the unit should update the line based on that row's selected item.

The handler returns early unless the current cell is in the ColUnitId column. So when it goes on, CurrentCell is always the unit cell. Yet nItemId is read from CurrentCell.Value, which means the unit id is treated as an item id. The next step searches the item cell's combo list for that id with SingleOrDefault. It either finds nothing, and then the comment says the line stays as it is, or it matches an unrelated item by chance. The item id should come from the same row's ColItemId cell, which is the cell the lookup already reads its combo data from.

I'll read it through CurrentRow.Cells by column name, matching how the lookup indexes Rows[CurrentRow.Index]. If the item cell is empty, what ToInt32 does with a null probably needs a look. A test should set an item and then change the unit, and check that the correct item row is found.